The preview code is hard to read because of terse, meaningless names. In the preview control the image field is called `i` and the constructor parameter is `UriK`. In the form that hosts two of these controls, the fields are named `wpfct1`/`wpfct2` and `elhost1`/`elhost2`, and the label is called `LUTPanel`. Rename these so each name says what it holds. Behaviour must not change.

In PreviewControl the image field `i` is hidden by startCountDown and made visible by updateVisibility. The constructor builds a BitmapImage from `source`. It treats the int `UriK` as Absolute when it is 0 and Relative otherwise, loads with OnLoad caching, and adds the image to `sp`. I'm renaming `i` to `image` and `UriK` to `uriKind`. The parameter stays an int, so existing callers passing 0 or 1 keep working. Changing it to a real UriKind or a bool would be clearer, but it would change the signature and every call site, so I leave that alone. I also leave the empty catch, the double assignment in updateVisibility and the countDown timer as they are.

The hosting form gets matching renames. `wpfct1Source`, `wpfct1`/`wpfct2` and `elhost1`/`elhost2` become screenshot and LUT names, and the `LUTPanel` label becomes `LUTHelp`, since it is a label, not a panel. That label is probably also referenced in designer code, so those references need to follow. A build is the main check, since these are pure renames. Manually, I'll confirm that ReloadPreview still shows both the screenshot and the LUT image.